Once the quest board has been opened from the map and then closed, the map's other places (for example the Workshop) stop responding to clicks. The player is stuck on the map. After the board closes, the map should stay usable, so that clicking a place still switches scenes.

In SwitchScenes, clicking a place on the map goes through a path that probably sets GameManagerTB.Instance.isSceneTransitionInProgress and expects a scene load to clear it again. The quest board is the exception. Its else branch plays the OpenQuestBoard sound, creates questBoardPanelPrefab under Map(Clone) and fades its CanvasGroup in. No scene ever loads, so nothing resets the flag. The existing comment even notes that the flag is not cleared on this path. With the flag stuck on, every later click on the map is probably ignored as if a transition were still running.

The simplest fix is to clear the flag right after the panel is opened. The overlay is not a transition. I could instead clear it in the panel's close handler, but opening the overlay never needed the guard in the first place. The test should open the board, close it with CloseButton, click Workshop, and assert that currentScene becomes homeParent.